The corrective-action tables in the quality checklist execution report are nested inside a paragraph's run. That is not a valid place for a table in a Word document, so the report can fail to open or render incorrectly. Each action's table should instead be a proper body-level block, placed in list order before the placeholder's parent.

In CheckListExecutionCorrectiveList, the code builds one bordered table per corrective action. It appends that table to a run, puts the run in a paragraph, and inserts the paragraph before xelement.Parent. A table is a block-level element, though, and a run cannot hold one. That invalid nesting is probably why Word rejects the document or drops the tables. The simplest fix keeps the existing insertion point. I insert the table itself before xelement.Parent and then still insert the paragraph after it. Repeated InsertBeforeSelf calls on the same anchor append in order, so tables still come out in list order above the parent. Keeping the trailing paragraph also keeps adjacent tables from merging and matches what Word expects after a table. The run is now left without the table, so the paragraph ends up effectively empty.

xelement must still have a parent, and the summary comment needs updating to describe the new placement. A test should open the output and check that each table is a sibling of the anchor paragraph, not a descendant of a run. It should also check that the tables follow list order with refno numbering from 1, and that each table is followed by a paragraph.